Undo and redo in the scene tests do not go through the path a user takes. Tests call scene.Undo() and scene.Redo() directly, so they never check that Ctrl+Z and Ctrl+Y in the opened scene do anything. A regression in how the shortcuts reach the scene, or in what a keyboard undo restores (for example an actor's suit pairing and the clips that target him, or the height shown in a property view), would go unnoticed. The tests should press Ctrl+Z and Ctrl+Y and assert on what the user then sees.

The scene outliner test host builds a Studio root, starts the actor scene runtime, sets up the outliner view with its entry prefab and sections, and tears all of that down afterwards. It creates nothing that listens for keyboard shortcuts. Tests that need undo therefore call scene.Undo() and scene.Redo() inside UnityHost.InFrame, which skips the shortcut handling entirely. As I understand it, the CenterPanel component is what takes Ctrl+Z and Ctrl+Y for the opened scene. To drive undo the way a user does, the host needs a live CenterPanel, and tests need a way to press the chord.

I give the host a CenterPanel on its own object. I create it inactive, add the component, then activate it, the same pattern the outliner object uses, so its lifecycle methods run with the component already in place. Teardown destroys it next to the outliner, before the runtime is disposed. I also add a static helper that presses LeftControl and the key, runs one frame, releases both, and runs another frame. A static helper can be used from actor tests that do not own a host instance. Releasing the keys and running a frame stops the next press from being read as a held key, so two presses in a row count as two undos. I could call the panel's handler directly instead, but that would not test the key polling, which is the thing a user actually exercises.

The tests should check the visible results. In the CoilPro view test, two Ctrl+Z presses undo the inversion and then the height, and two Ctrl+Y presses redo them. Each newly typed height should undo back to the 2.50 shown before it. In the actor-removal test, Ctrl+Z, Ctrl+Y, Ctrl+Z must keep the actor row, the suit pairing and the clip's target actor agreeing at every step, with no errors logged. Some of these undo paths probably need fixes elsewhere.